The custom reporting service no longer lines up with the types of the reporting view columns it reads. The code treats s80 as a TimeSpan and the agent and queue ids (i3, i2) as long. Elsewhere s18 and s35 are treated as int. The entity types now differ from these assumptions, so building the d57 display value and loading the agent and queue complex fields fails for historic and call-level reports. The service needs to handle the actual column types again, so that these reports produce d57 and the complex agent and queue fields as before.

Wherever s80 is non-null, the report code builds d57 by casting s80 to TimeSpan and passing it to TimespanFormatter.Format with the request culture. It does this in three branches for result rows and once more for call rows. For the complex fields, it casts result.i3 or call.i3 to long before calling GetAgentComplexFields, and result.i2 or call.i2 to long before calling GetQueueComplexFields. These calls sit inside the block that first waits on m_reportConnectionLimit. The state report in the sibling file makes the same kind of assumptions: it casts s18 to int for GetCallDirection and s35 to int for GetCallPickup.

The likely cause is that the entity model behind these rows now describes s80 as a DateTime and the ids as int. The state report also needs short for s18 and s35. A cast to the old type then either fails to compile or throws at runtime when the boxed value is unboxed. I would rather match the casts to the real column types than convert values on the fly, for example by turning a DateTime into a TimeSpan through TimeOfDay. Converting that way would quietly change what d57 means. Matching the types keeps the formatter responsible for presentation.

Several other pieces have to agree, and they still need a look. TimespanFormatter.Format must accept a DateTime. GetAgentComplexFields and GetQueueComplexFields must take an int id rather than a long. DerivedStatistics.GetCallDirection and GetCallPickup must take a short. Changing only the call sites without those signatures would still leave a mismatch. The null checks on s80, s18 and s35 stay as they are. The s35 > 0 guard in the state report still decides whether d1 is set, so null or zero leaves d1 unset. The c63 and c61 follow-up checks after the complex-field calls also stay the same.

A test should build a historic report row and a call row with a non-null s80. It should assert that d57 is filled in using the given culture, and that a null s80 leaves d57 untouched. It should also check that rows with an agent id and a queue id reach the complex-field lookups and populate c63 and c61 without a cast failure. For the state report, it should confirm that d2 is derived from s18, and that d1 is set only when s35 is positive.